The configuration and registry scopes have been renamed from registry hive names to neutral names, System for machine-wide and User for per-user. This manager still refers to the old machine-wide scope, so it no longer builds, and it still pushes a company key into the registry helper at startup. It should initialise the configuration settings and, when the GUIConfig data object is reset, clean and remove the machine-wide GUIConfig settings under the new scheme.

At startup this manager copies several values from the factory's RegistryManagementConfiguration and the application information into SiCConfigurationManagerBase.Instance: version-specific settings, Version and IsBeta. It also writes the configured CompanyKey into the static SiCRegistryHelper.CompanyKey. When a reset arrives for EValueDataObject.GUIConfig, it calls CleanConfigurationSection on the base singleton with SiEConfigScope.HKEY_LOCAL_MACHINE. It then checks HasRegistryKeyAnyValue and calls DeleteConfigKey, both with SiERegistryScope.HKEY_LOCAL_MACHINE. The other managers are moving to SiCConfigurationManager's nested User scope, and GUIConfig and FirstStartDialog are being added to a section enum in this namespace. The hive-named members are probably gone, which is why this file breaks.

For the reset, I call CleanConfigurationSection unqualified with SiEConfigScope.System. That way it resolves to this manager's own configuration API and its section enum, which now contains GUIConfig, instead of the base singleton, whose enum probably no longer matches. The registry-helper calls switch to SiERegistryScope.System, and the check-then-delete logic stays exactly as it is. I am not changing what that condition does here.

I drop the CompanyKey assignment. The helper probably gets its company key some other way under the new scheme, but I still need to check that no code reads SiCRegistryHelper.CompanyKey expecting this startup write. Tests should confirm that a GUIConfig reset cleans the System-scope GUIConfig section and still follows the same delete condition as before. They should also confirm that startup still sets UseVersionSpecificSettings and IsBeta, and that a missing ProductInfo leaves Version null rather than throwing.